Reading a division fails when one of its mapped divisions (associated institutions) records the parent's division code in a different letter case from the VBECS division record. The division and its mapped divisions should load regardless of that case difference.

Today, each mapped division is turned into an AdminDivisionDto with an AdminDivisionAtributes whose MappedTo id comes from vbecsDivisions.Single(z => z.DivisionCode == y.MappedTo). That is an ordinal, case-sensitive string comparison. If the associated-institution row stores the parent code in lower case while the division itself is stored in upper case, nothing matches. Single then throws, and reading the whole division fails instead of just being inexact. Division codes are probably meant to be case-insensitive, so I'll compare with string.Equals and StringComparison.InvariantCultureIgnoreCase. I'm not normalising the stored data. Single stays as it is, so two divisions whose codes differ only by case would still throw. That's probably acceptable, but it's worth a look.

A test should define a division whose code ends in a letter, insert an AssociatedInstitution row whose DivisionCode is the lower-cased version of that code, and then read the division. It should assert that exactly one mapped division comes back, carrying the mapped code, with MappedTo equal to the parent's id.